The approach-start and vector fix search code is hard to read and maintain. Several public helpers have names that say nothing about their job. Locals such as `polys`, `ctype`, `w2`, `wpt33`, `t_`, `u`, `e`, `l`, `r`, `n` and `v` hide what they hold. The comments already explain the logic, but the code does not match them. Anyone debugging ESP anchor selection has to trace each call to learn what it returns. I want meaningful names throughout, with all behaviour exactly as it is now, so the logic can be followed and reviewed with confidence.

This code finds an anchor fix for the approach. It builds an array of the IAF, WAF and FAF points and maps each index to an `ESPAnchorType`. For each one it calls a search helper with a lateral spacing of 10 and a limit of 5. It then falls back to `TurnToBase`, or to WAF or IAF, depending on how many entries `VectorWptPattern` holds. A public static entry point with an unclear hex-like name handles the missed-approach case when the leg check passes. It takes the last missed-approach `To_Wpt` from the display legs, or else the first one from the route legs. From that fix it builds a "VectorStart" waypoint half of `VectorLegDistanceNm` back along the reciprocal of `TrackTrue`. Otherwise it walks the display legs backward from a start index and calls `FindAnchorFixWptOnLeg`. Two further loops call another opaquely named helper with a zero limit. One scans the display legs forward and the other scans the route legs backward.

The logic is sound. The problem is that the names carry no meaning. `FindAnchorFixWptOnLeg` already reads well, but the entry point that wraps it does not. Nor do the fix-search helper and the helper that builds a waypoint on a leg for a given anchor type. So I am renaming them to `FindAnchorFixWpt`, `FindEspFix` and `CreateFinalVectorWpt`. The locals get names that match the comments already next to them: `anchorPoints`, `anchorType`, `anchorFixWpt`, `missedApproachWpt`, `vectorStartPos`, `startIndex`, `displayLeg`, `routeLeg`, `lastIndex` and `estPosWpt`. The comment that refers to "u" going negative needs to say `startIndex` instead.

I considered keeping the old method names as thin forwarding wrappers so existing callers would not break. That would leave two names for one thing, and the unclear one would stay in circulation. A straight rename is cleaner. The compiler will flag every caller I miss, so it is the lower-risk option.

The risk is changing behaviour by accident, so several details must stay exact. The missed-approach lookup uses `LastOrDefault` on display legs and `FirstOrDefault` on route legs. Without a direct-to, the start index is decremented, and a start index below 0 or an empty display-leg list returns null. The two zero-limit scans keep their opposite directions. The ternary that picks IAF, WAF or FAF by index, and the `Count == 2` choice between WAF and IAF, must be untouched. `NormalizeBearing(TrackTrue + 180)` and the halving of `VectorLegDistanceNm` stay as they are. The leg-check helper that gates the missed-approach branch keeps its current name for now. I have not yet pinned down its exact meaning well enough to name it honestly.

Because `FindAnchorFixWpt` is public static, every call site that uses the old name has to change. The declarations of the two helpers also need renaming. I still need to check where those declarations live and who else calls them. Related cleanups in the flight-plan code are going in alongside this. They rename locals around the ESP leg reference point and the route-text tokenizer, and they drop unused `RemoveAll` result variables. None of those should alter behaviour either.

Tests should pin the current outputs so the rename shows no change. A single display leg without a direct-to should return null. The missed-approach path should yield a "VectorStart" waypoint placed half the vector leg distance back from the missed-approach fix, with `Track` equal to the leg's magnetic track. A display-leg match should win over a route-leg match in the two scanning loops. A pattern with two entries should fall back to WAF, and one with fewer should fall back to IAF.